The block spawner creates a new ground piece on every frame, even when groundX has not moved. As a result, several ground objects stack at the same x, and nothing ever removes them, so the object count keeps climbing through a run. Each ground position should end up with exactly one piece, no matter how many frames leave groundX where it was.

Right now Update in blockMaker instantiates ground and places it at (groundX, 0) without any condition. The class comment already says one ground piece is added every frame, and nothing destroys platforms or ground. So any frame where groundX stays put adds a duplicate on top of the last piece. The cause is only that the spawn has no check on whether groundX has moved since the last piece.

I'll keep a private lastGroundX and spawn only when groundX differs from it, updating it after each spawn. Starting it at float.NaN makes the first comparison unequal, so the very first piece still appears even if groundX starts at 0. Comparing exact floats is fine here because I'm checking whether the value changed at all, not doing arithmetic on it. This doesn't clean up old pieces; that would be a separate fix. I'll update the summary comment to say a piece is added each time groundX moves. A test should collect the x positions of all "Ground(Clone)" objects after a run and assert that there are no duplicates.